The group-viewing page uses old user-type and visibility names that no longer match the shared definitions other pages use. Its access check also compares against the same operator type twice, so only one operator kind gets in. Both simple operators and recording operators should be able to view a group, as they can on the operator page.

Right now Page_Load sends everyone to Default.aspx unless Session["Username"] is set and the cast Usertype matches UTYPE_OPERATOR. Both sides of the && test that same value, so the second comparison does nothing, and the page effectively admits a single operator type. The Operator page admits two kinds, a plain operator and a recording operator. I am moving the shared names to SimpleOperator and OperatorRecorder across the project. Using those names in both comparisons fixes the duplicate and brings this page in line. The null check still comes first, so the cast only runs for a live login.

The camera lookup passes VisibilityLevels.VIS_USER to DBAccess.GetGroupCameras. I am replacing it with InheritFromGroup. I should still check that GetGroupCameras filters that level the way VIS_USER intended. ViewGroupFlash has the identical check and lookup and needs the same edit. A test should show that both operator types reach the page, while a missing username or any other type is redirected. It should also confirm that fewer than 5 cameras still disables slots 2 and 3.